Checking a game's original edition only reports its outcome in the window-wide status line. A passing check says nothing unless the game already has a checked output. A result that arrives after the user switches computer is thrown away. Users should be able to see, for each game on each computer, what its last file check said and whether it failed. Those results should not depend on which tab happens to be open when the check finishes.

Today the "check" action runs an inline lambda inside Operation. It calls workflow.CheckRememberedSourceAsync and returns early if activeTarget no longer equals checkTarget. Otherwise it clears sourceProgress for the route key and sets status. For an unavailable source that is the check's own message. For an available one it is a conversion note, and only when CheckedOutputs already holds the game. The inner activeTarget==checkTarget test is redundant after the early return. The lambda also looks up the non-pending snapshot entry with SingleOrDefault, which throws if two non-pending entries share the id, caches its cover and refreshes activity. Because the outcome lives only in the shared status string, nothing ties it to the game it came from.

I want this logic in its own method on the window that takes the target, game, route key and token. The action handler then only starts the Operation and no longer grows with the check's rules. The window now keeps a per-route-key record of the last file-check message and whether it failed. The method should probably write there whether or not the tab is still active, and the snapshot should probably read from it. Whether sourceProgress is still needed, and how the cover lookup treats duplicate ids, still needs a look. A test should pin that a failed check is recorded as failed under its route key, that a passing one is recorded too, and that switching computer mid-check does not lose the result.